The failure-path test for the unit date/time handlers picks which settings handler to click with a conditional that compares the call name against one literal string. Any third call name added to that loop would quietly map to the set-handler. Each injected failure should name its own handler explicitly, so the test stays easy to read and to extend.

Right now the loop walks over the call names "GetUnitTimeDate" and "SetUnitTimeDate". For each one it attaches a COM3 stub that fails that call with code 7, then clicks a handler chosen inline: "MivoRix_showDateAndTime" when the call is "GetUnitTimeDate", and "MivoRix_setDateAndTime" for anything else. That works for two entries, but the link between call and handler sits inside the lambda. Anyone adding a case has to remember to edit the ternary too, and if they forget, the wrong handler is clicked without any error.

I'll loop over (call, handler) tuples and deconstruct them in the foreach, so every pairing is written next to the other. I'm choosing this over a dictionary or a switch because the pairs are fixed and local to this test, and a tuple array is the least ceremony. The assertions stay as they are: exactly one "Not Connected" box, and no "Unit Date/Time" box. The behaviour under test doesn't change, so nothing else needs touching.